In cutscene 2, tapping to skip ahead can leave things half-done. When the knight's walk is cut short, the knight keeps its walking state instead of stopping as it would at the walk's natural end. When the result sequence is cut short, the spinning wheel can stay visible after the dialogue label fades. Skipping should end in the same visual state as letting the cutscene play out.

In state 4, once timeElapsed passes 2.5 the controller stops the knight's talking, stops the animations on its transform and snaps it to (229, -250). That cuts off the walk, but it also cuts off whatever the walk does when it finishes, which is probably to stop the knight. So the knight lands at the right spot but is probably still in its walking state. I want to make the same call the walk's end makes, chlamydeiKnight.Stop(true, false), right after the animations are stopped. I'm choosing that over setting an animation state by hand so the result matches the normal path exactly. The argument meanings still need a check against the walk animation.

Later, at 5 seconds, StopAnimations(chlamydeiDialogueLabel) can interrupt the result sequence before it fades the wheel. Fading spinningWheel to 0 there covers that case. If the sequence already faded the wheel, this does nothing harmful. A test should tap through both states and check the knight's state and the wheel's alpha afterwards.